When a device modifier's name or comment contains a comma, its serialized property string won't load back: the field count comes out wrong and parsing fails outright. Users need to be able to use commas in these free-text fields without losing the whole device's settings.

The serializer joins the identifier, group, title, m_zDeviceName, m_zDeviceComment and the device properties with commas. The parser splits on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 parts. Any comma typed into the name or comment adds a field, so the whole string is rejected. The comment above the check even admits this. The least invasive fix is to replace commas with semicolons in the name and comment as they are written, using ?.Replace so a null value still writes as empty. That keeps the format and the parser unchanged and keeps existing saved strings readable. The cost is that a loaded name shows ';' where the user typed ','.

Quoting or escaping would keep the exact text but needs a real tokenizer in place of Split. The title is appended untouched, so it probably deserves a look too. The comment about commas breaking parsing should become just the count explanation. A test should round-trip a name and comment containing commas, and a null one, and confirm that parsing succeeds with semicolons in place of the commas.